The lives popup code has misspelled identifiers. The refill title constant reads as "Refillitle". The flag for opening from the get-more-stars path, and the matching parameter of the public Init method, say "Poup" instead of "Popup". These typos make the code harder to search and read. Please fix the spelling without changing how the popup behaves. The same cleanup is going on in nearby UI classes.

In LivesPopup, the constant that holds the "ui.popup.lives.title.refill" localization key is named RefillitleTranslation, which is missing a "T". It is used where the popup sets Title to the refill key when lives are not full. The private field _openedByGetMoreStarPoup and the Init parameter openedByGetMoreStarPoup both drop an "p" from "Popup". The field decides whether OnClose shows NoStarPopup. I'm renaming these to RefillTitleTranslation, _openedByGetMoreStarPopup and openedByGetMoreStarPopup. The string values and control flow stay exactly as they are, so there is no behaviour change. I'm also doing matching typo and naming fixes in VendorConnectionButton (GetState becomes UpdateState) and SettingsPopup (OnPrivacyPolicyButtonCLicked becomes OnPrivacyPolicyButtonClicked).

The constant and the field are private, so only references inside this class change. Init is public, but C# callers that pass the argument by position are unaffected. Any caller using a named argument would break, so I should search the project for "openedByGetMoreStarPoup" before finishing. The localization key string itself must stay the same, because changing it would break the translation lookup. No new test is really needed. A compile check, plus confirming that the refill title still shows and that closing after Init(true) still opens NoStarPopup, is enough.